The record-loading routine glj converts the same Base64 content into bytes twice: once for the data and again just to get its length. That is wasted work on every load. It should convert once and behave exactly as it does today.

Today glj builds a CBC decryptor from the key and IV. It passes Convert.FromBase64String(content) as the input buffer to TransformFinalBlock, then calls Convert.FromBase64String(content) again to get the count. Both calls produce the same bytes, so the result is correct. The cost is a second full decode and a throwaway array. I want to decode once into a local, cipher, and pass that buffer and its Length. Then the length cannot drift from the buffer either. The key setup in other files is changing alongside this, but glj already takes key and iv as parameters, so nothing else here needs to move.

Behaviour should not change. Malformed Base64 still throws from the first decode, as it does now, and decryption still fails the same way on a bad final block. The BinaryReader still reads glc and glg in the same order. A test should take a known record, run it through glj, and check that glc and glg come out as before. It should also check that invalid Base64 still raises the same exception.